The departures list comes back sorted only by time of day. When a query spans midnight, tomorrow's early departures show up before tonight's late ones. The items should come back in true chronological order, by date and then by time.

The items list is ordered by TimeTable alone. That string comes from ttTime.TimeOfDay.ToString(), so it holds only the time of day in "hh:mm:ss" form. Sorting it as text gives the right order within a single day. Across midnight, though, something like "00:10:00" sorts ahead of "23:50:00" even when it belongs to the next day. Each item already carries its day in Date, formatted with Utils.feedDateFormat. The simplest fix is to order by Date first and then by TimeTable. I'd rather not add a combined DateTime property to Item, because Utils.GetProperties<Item>() feeds the "model" entry and would change what gets returned.

Ordering by Date as a string only works if feedDateFormat sorts lexically in date order, such as year-month-day. I need to check that format. The comment above the TimeTable assignment should also say that date comes first. A test should feed in departures at 23:50 today and 00:10 tomorrow and assert that 23:50 comes first.